Several list queries in the data layer (the task status lists and the search) each compute their paging offset inline by multiplying the page index by the page size. The paging model already knows its own offset. These queries should take the offset and page size from the paging model, so that every paged list skips and takes rows the same way and the rule lives in one place.

Each of the four paged queries counts the full result into totalCount first, then pages with Skip(pageInfo.PageIndex * pageInfo.PageSize).Take(pageInfo.PageSize). The paging model already has Offset, defined as PageIndex * PageSize, and Size. So the arithmetic is repeated in every query instead of coming from the model. I'm adding a CurrentOffset property on the model that simply returns Offset, documented as the value the task status lists read. Each query will then use Skip((int)pageInfo.CurrentOffset).Take((int)pageInfo.PageSize). Both properties are already int, so the casts change nothing today. They only keep the call sites explicit about the int requirement that the nearby comment mentions. I could call Offset directly, but a named property for these lists keeps the intent readable, and it still forwards to the single definition.

The results stay the same: page 0 skips nothing, and page n skips n * PageSize rows. This does not guard against the multiplication overflowing int for very large page indexes, and it adds no check for negative values. Those cases behave exactly as before. Other callers that still multiply by hand probably deserve a look. A test should pin down that, for each of the four queries, the first page returns the first PageSize rows in order, a later page starts at index * size, and totalCount stays the full count no matter which page is requested.